When a command has neither marked documents nor a current document, the helper that gathers document links returns an empty array. Callers cannot easily tell "nothing to work on" from a real selection. The wanted outcome is a clear "no documents" result that callers can check for and handle.

EvalLinks collects the trimmed links from the marked documents. If none are found and the single current link is not empty, it uses that one instead. It always returns result.ToArray(), so in the "no marked, no current" case the caller gets a zero-length array. That case is the one where a command has nothing to act on. I want it to be an explicit signal, so I'll return null when result.Count is zero and keep the array otherwise. I'll update the summary to document the null case. I prefer null over making callers check Length, because callers that iterate blindly will fail loudly instead of quietly doing nothing. That same choice carries a risk.

Every caller of EvalLinks needs a look. Any that loop over the result or read Length must now handle null, probably by showing a message or returning early. A test should pin down three cases. Null links with an empty link gives null. Links that are all blank or whitespace, with no current link, also give null. A single current link gives a one-element array.